Several methods in the QR code generator service store a result in a local variable only to return it on the very next line. The PNG bitmap, the SVG string and the QR code data all do this. This adds noise and trips style analyzers. The code should read more directly, with no change in behaviour or output.

In the PNG path, the method builds a Bitmap from the MemoryStream, assigns it to img, then wraps it in Task.FromResult. The SVG path puts qrCode.GetGraphic(size) into svgQrCodeImg and returns that. GenerateQrCodeQrCodeData puts qrGenerator.CreateQrCode(input, eccLevel) into qrCodeData and returns it. None of these locals is read again, so each can be inlined into its return expression. The evaluation order and the try/catch boundaries stay exactly as they are. I keep the qrCode and data locals because each is used to build the next value, and folding those in would only hurt readability. I also leave the stream and generator lifetimes alone, since this is a purely cosmetic cleanup.

Nothing else in the file or its callers needs to change. Existing tests should still pass untouched. I want them to confirm that the PNG bitmap, the SVG string and the QR data for a given input and resolution are identical to the output before the change.